The AsyncAPI contract validator depends on Newtonsoft.Json.Schema, and we want to drop that dependency and validate contracts with NJsonSchema instead. Validation must behave as it does today. A contract that matches the bundled AsyncAPI schema must produce no errors, and one that breaks it must produce errors. The draft-07 meta-schema must still be loaded from the embedded resource rather than fetched over the network. Callers that consume the returned error list need to keep working.

Today the validator turns the contract model into JSON with AsyncApiModelToJson. It builds a JSchemaPreloadedResolver and registers the embedded JsonMetaSchema.json under the draft-07 URI. It then parses the AsyncAPI schema resource with JSchema.Parse and calls token.IsValid, which hands back Newtonsoft.Json.Schema ValidationErrors through an out parameter. The embedded meta-schema stream is already guarded: if it is missing, the code throws InvalidOperationException, and that should stay.

NJsonSchema has no preloaded-resolver type, so I want to mirror the current approach. I load the meta-schema with JsonSchema.FromJsonAsync. I then parse the resource through FromJsonAsync with a reference resolver factory. That factory wraps the default JsonReferenceResolver factory and calls AddDocumentReference for the draft-07 URI, so the reference resolves from memory. Validation becomes schema.Validate on the JObject, materialised into an IList. The method is synchronous, so I block on the async loaders with GetAwaiter().GetResult() rather than making every caller async.

The return type is now NJsonSchema.Validation.ValidationError, so the other file that refers to the error type needs its using switched. The new usings probably make IParser ambiguous, most likely with YamlDotNet.Core. I add an alias that pins IParser to the ContractParsing one. Tests should cover three things. An exported contract must validate with no errors and read back with the same events. A payload that breaks the meta-schema, such as a negative maxLength, must give errors. So must a non-JSON-Schema type like "text", and a message that lists oneOf next to its own fields. The unmodified sample contract must stay clean in each of these cases.